The flying treasure offer sets up its tween and posts its reward notifications with bare integers. It sets the tween handler's transition to 1, and every gem and energy reward notification is created with a type of 2. Anyone reading the code has to know what those numbers mean, and if the meanings change, the code will quietly pick the wrong behaviour. The same literals are spread across other scripts too. The script should express these choices by name, so the intent is readable and stays consistent with the rest of the codebase. Runtime behaviour should not change.

When the offer is shown, FlyingOfferScript sets the body's facing, then sets tweenHandler.transition to 1 and resets alpha, scale and position. When it is collected, it switches on the reward kind. The 2, 5 and 10 gem cases call mainThread.AddGems. The 5, 10 and 20 energy cases call mainThread.AddEnergy. Each case then posts a NotificationData whose first argument is the literal 2. Nothing in this file says what 1 means as a transition or what 2 means as a notification type. A reader has to know that 1 is the lerp transition and that 2 is the reward-style notification.

The other reward sites use the same literal 2 for the same kind of message. These include the booster button, the premium menu items and the offline-mana notification in MainThread. So the fix should be a shared name on the types that own the values, not a local constant in this script. I'll use NotificationData.TYPE_REWARD and TweenHandler.TRANSITION_LERP. Putting the constants where the values are interpreted means every caller agrees by construction. A private const here would only move the magic number around.

The named constants must have exactly the old values: 2 for TYPE_REWARD and 1 for TRANSITION_LERP. I need to confirm that in the definitions on NotificationData and TweenHandler, since this script is supposed to behave exactly as before. The other fields on the notifications stay untouched: the titles, icons, photos, and the "You found some goodies inside the treasure box!" text. I'm only replacing the argument that carries the meaning. I'll also check whether the transition field and the NotificationData constructor still take plain ints. If they became enums, the assignment and the calls would need the enum members rather than int constants. The TrophyPanel popup call passes a bare 0 to MakeNotificationPopup, but that is a different API. NotificationData appears to stay int-based.

Beyond this file, every remaining bare 2 passed to NotificationData and every transition = 1 should get the same treatment, so no literal is left as an outlier. A project-wide search for those patterns is the check. Any transition value other than 1 would need its own named constant rather than being forced into TRANSITION_LERP.

A test should pin each constant to its numeric value, TYPE_REWARD to 2 and TRANSITION_LERP to 1. It should also check that collecting each reward still adds the right amount and queues a notification of the reward type with the expected title. The collection cases to cover are 2, 5 and 10 gems and 5, 10 and 20 energy. That catches any accidental renumbering later.